Exporting the event log to Excel always reports "The event log is exported.", even when writing the file fails. The error is silently swallowed, and the stream may stay open. The user should be told when the export could not be written.

Today exportThread_DoWork returns early when there are no records or no SheetName. Otherwise it calls ExportToXls inside a try whose catch swallows every exception. ExportToXls closes the stream only at its end, after EndWrite. So a write failure leaves the stream open, and it also hides the error from the caller. exportThread_RunWorkerCompleted then calls _ExportComplete(true) no matter what happened. The form's ExcelExporter_ExportComplete probably needs to change too, so that it can choose between the success and failure messages.

I'll drop the catch so the exception reaches RunWorkerCompleted as e.Error. I'll set e.Result = true only after ExportToXls finishes, and close the stream in a finally so it is closed on every path, including the early return, which I'll move inside the try. Completion then reports success only when e.Error is null and e.Result is set. Because an early return leaves Result null, it now counts as failure. A test should export to a path where every write fails, such as /dev/full, and check that the failure message appears.